In the context-menu handlers that hand the AppLoader entries to the loader, the temp file holding those entries sits in a variable called `fileEpic`. The name is unclear and says nothing about what the variable holds. It should be renamed to something that describes it, consistently across the sibling handlers, with no change in behaviour.

This handler collects the Arguments of every current app whose Path contains "AppLoader", ignoring case. It writes them as UTF-8 lines to a fresh file from Path.GetTempFileName, then starts AppLoaderFilePathReal with the "runas" verb. The quoted file path goes first, followed by /reinitFile:true, which the comment says is the only thing that tells reinitialising apart from downloading. The variable holding that path is named `fileEpic`, and the name is unclear. The path is just a temp file, so I'm renaming it `tempFile`.

I'm doing the same rename in the two sibling handlers that repeat this pattern with only the quoted path as the argument, so the three stay consistent. It's purely a local rename: the argument string, the quoting, the switch, the working directory and the verb all stay as they are. No test should see any difference. At most, a check that the built argument string is still the quoted path followed by /reinitFile:true would pin it down.